The wrapper for JSON Value is hard to read because of leftover noise. Each getter that wraps a native return value copies the pointer into an extra local that is used only once. Every direct field accessor casts the runtime-reported field offset to int before the pointer arithmetic. Several accessors also spell out the fully qualified pointer type even though the short name is already used all around them. I want these accessors tidied so they read consistently. Behaviour must not change: null mapping, wrapper creation, raw field reads and writes, and write-barrier stores must all work exactly as they do today.

The wrapping accessors are the Obj, Array and Parent property getters and the three implicit conversions to Value from string, Object and Array. Each one calls il2cpp_runtime_invoke, raises any pending exception, and then copies the returned intPtr2 into intPtr3. The null check tests intPtr2, but the constructor receives intPtr3. Nothing happens between the copy and its use, so intPtr3 always equals intPtr2. Because the check and the constructor use different names, a reader has to stop and confirm they hold the same value. I will drop the copy and pass intPtr2 to the Object, Array and Value constructors. The null mapping stays as it is: a zero pointer still becomes null, and any other pointer still gets a new wrapper on every call.

The backing-field accessors are _Type, _Str, _Number, _Obj, _Array, _Boolean and _Parent. They compute an address from Il2CppObjectBaseToPtrNotNull(this), or from the local object pointer in the barrier setters, and add il2cpp_field_get_offset with an explicit (int) cast. The return type of il2cpp_field_get_offset is probably an unsigned integer, and C# lets a byte pointer take an unsigned offset directly. Real field offsets are small, so adding without the cast gives the same address. The code comment's own example, an object at 0x1000 with offset 0x18 read at 0x1018, holds either way. The cast adds noise and no meaning, so I will remove it from every getter, from every plain setter, and from every il2cpp_gc_wbarrier_set_field call.

On the first line of those getters, the local is declared as global::System.IntPtr, while the setters use plain IntPtr. I will use the short name there. I considered also changing the second local that the Obj, Array and Parent field getters declare from *(nint*)intPtr. That wider pass would be consistent, but I am keeping this change to the address computation and the redundant copies. Those second declarations keep the fully qualified name, and they still need a look later. I am also not merging the repeated null-or-wrap pattern into a shared helper. It appears in six invoke-based accessors and three field getters, but a helper would change the structure of the file and would not fit with the other generated-style accessors that probably live next to this class.

The risk here is pointer arithmetic, so the edge cases matter. Removing the cast only changes the result if an offset were larger than int.MaxValue, and no field layout reaches that. The write barrier calls still receive the same object pointer and the same field address, and the barrier for string, Object, Array and Parent references is still used. The plain writes for ValueType, double and bool stay plain. Exception handling does not move: RaiseExceptionIfNecessary still runs before the returned pointer is looked at.

Nothing outside this class should need to change. The public property signatures and the implicit operators keep the same types. Callers see no difference, and I expect no other file to be touched.

A test should pin down that behaviour is unchanged. Assigning and reading back each backing field (Type, Str, Number, Boolean, Obj, Array, Parent) should round-trip. Null and non-null cases should both hold for the reference fields and for the native Obj, Array and Parent getters. A root value's Parent should read as null. Converting from null strings, objects and arrays should pass null through when the native side returns zero. Two reads of the same non-null property should still give distinct wrappers that point at the same native object.